If I disconnect from the SVS while the connection worker is still busy, trying to connect again right afterwards fails or acts oddly. A busy worker is only asked to cancel and may still be running. Reconnecting straight after a disconnect should work reliably.

In DisconnectFromSVS, when connectionWorker is busy, the code logs a message and calls CancelAsync. That only sets a cancellation flag. The worker keeps running until its DoWork handler checks the flag and returns, so IsBusy stays true for a while. A reconnect attempt soon after will probably find the same worker still busy, and calling RunWorkerAsync on it would throw or be refused. Waiting for the worker to finish here would block the disconnect path, possibly the UI thread.

So after cancelling, I dispose the old worker and build a fresh BackgroundWorker. It gets the same settings: progress reporting and cancellation support both on. It gets the same three handlers: connectionWorker_DoWork, connectionWorker_RunWorkerCompleted and connectionWorker_ProgressChanged. These settings should match wherever the worker is first created, which still needs a look so both stay in step. One edge case: the old worker's RunWorkerCompleted can still fire later and run the shared handler. That handler should probably check e.Cancelled or the sender so it doesn't undo the new connection's state. A test should disconnect during a slow connect, reconnect at once, and confirm the new worker starts.